Map point coordinates (Lat and Lng) are now decimal values, so route planning no longer builds where it packs a planned path's points into SDK coordinate structures. It needs to build again and still send each point's latitude and longitude, in order, to the route call.

While building the route request, the loop over `_pathPlanningMapPath.PointList` creates a `GARNEMEX_Path_Coord` from each point's `MapPoint.Lat` and `MapPoint.Lng`. It then marshals the coordinate into the unmanaged buffer at offset `n * Marshal.SizeOf(typeof(GARNEMEX_Path_Coord))`. The map point type now holds decimals; elsewhere it is built as `new MAPPoint(0m, 0m)`. The coordinate constructor probably takes doubles, and C# has no implicit conversion from decimal to double, so this call no longer compiles.

I could change `GARNEMEX_Path_Coord` to accept decimals. But it is marshaled into memory the SDK reads, so its layout has to stay as it is. The fix belongs at the call site: cast both values to double. The comment says latitude comes first, so I keep that order. Converting decimal to double does not throw; it can lose a little precision, which should not matter for coordinates. Other code that reads `Lat`/`Lng` and expects doubles still needs a look. A test should check that a path with known points produces marshaled coordinates with the same latitude and longitude values, in the same order.